The text fields in the canvas-item property panels (the string label's caption and the graph and histogram axis titles) open as plain text panels. Other panels offer a text editor that supports binding, and these do not. Users should get the same editing experience for these captions and titles, so that every text property in the panels behaves the same way.

Today the string label's Text property is an ApplicableProperty<WelrevelTextPanel>. It is built from a copy of label.CaptionLabel.TextLabel, and on apply only s.Value is written back to TextLabel. The same pattern repeats in the graph classes (AxisTitleY, AxisTitleY1, AxisTitleY2) and in the histogram (AxisTitleX, AxisTitleY). The panel type decides which editor the property grid shows, so every one of these fields gets the plain editor. I switch the generic argument and the constructor call to WelrevelBindableTextPanel and leave the apply lambdas alone, because they still only read Value. I am assuming the bindable panel exposes the same Value and string constructor. That needs checking, and so does whether a converter or data template keyed on the old type has to be updated.

The change must cover every consumer together. A partial switch would leave mismatched editors. Worse, the Y1 combo-box handler casts entries from AxisTitleY2List to the panel type and assigns the result to AxisTitleY2.Value. The entries in that list and the related plot-type handlers probably have to produce the bindable panel too, or the cast fails at runtime. A test should open each of these properties, confirm it uses the bindable editor, edit the text and apply it, and check that the model string updates. It should also change the Y1 combo box and check that AxisTitleY2 picks up the list entry without a cast failure.